When a deck has no units, or none of the selected commands have stats, the card collection menu's average supply cost label shows "NaN". It should show 0 instead, so an empty or incomplete selection reads cleanly rather than as a broken value.

Two averaging methods in CardCollectionMenu end by dividing totalSupplyCost by unitCount. One averages the deck units. The other, SelectedCommandsAverageSupplyCost, averages the selected commands and skips any command whose stats are missing from both the sum and the count. Because the division is float, a zero count does not throw. It yields 0/0, which is NaN, and the existing comments say plainly that the result is then NaN. The cause in both places is simply that nothing guards the empty case.

I'll check for unitCount > 0 right at each return and give 0.0f otherwise. I'm doing it here rather than formatting the NaN away wherever the label is written, so every caller gets a real number. Both comments also need rewording to describe the new result. A test should pin down that an empty deck, and a set of commands all lacking stats, both return 0 instead of NaN, and that non-empty inputs still return the same average as now.